When a report schedule is saved, the service checks whether a scheduler job for it already exists, to decide between adding and updating. That check looks for the wrong job key, and it is also keyed by the schedule's name rather than its id. As a result it never finds the jobs that TeldeRa registers. Existing schedules should be recognised by their id so that saving them updates the existing job rather than mistaking it for a new one.

Today AddorUpdateScheduler passes scheduler.ScheduleName to IsScheduleJobExists, while the add and update paths use ScheduleId. IsScheduleJobExists builds the job key as "{id}_Handler" in group "{id}_Group". TeldeRa registers jobs as "Job_{id}" in "Group_{id}", so the lookup misses for two reasons: the name is used instead of the id, and the key format is wrong. I will pass ScheduleId and build the key and group in TeldeRa's form. A schedule saved without an id falls back to its name through the ScheduleId getter, so those still work. The current code also calls GetScheduler() and GetTriggersOfJob synchronously. The Quartz API in use returns tasks, so I will block on them with GetAwaiter().GetResult(). That fits this synchronous internal method and avoids making every caller async.

Ids may contain '_'. On the TeldeRa side, ExecuteJob now takes everything after the first '_' instead of Split(...)[1], so an id like "svc_test_schedule" round-trips correctly. Any other place that builds or parses these keys probably needs the same check. The rule stays that a job only counts as existing when it has at least one trigger attached. A test should store a schedule whose id contains underscores and differs from its name, then confirm that its job is found and that it runs.